For custom directions, Angle1 currently comes out the same for two normals that mirror each other across the XY plane (same X1, opposite X3). So two genuinely different directions get identical angles. Angle1 should be signed so the sign tells the two sides apart.

Right now Angle1 comes from Helper.Angle between E1 and the normal's projection onto the XZ plane, built as (X1, 0, X3). That helper probably returns an unsigned angle in [0, π]. If so, flipping the sign of X3 gives the same value, and the full rotation about the Y axis can't be recovered from Angle1 and Angle2. I want to keep the existing magnitude and put a sign on it taken from X3. A positive X3 gives a negative angle, which fits a right-handed rotation about Y, since that rotation carries E1 toward −Z. I could also switch to an atan2-style computation, but multiplying by the sign of X3 keeps the current helper and the current magnitudes exactly.

There are some edge cases. When X3 is zero the factor is +1, so directions in the XY plane keep their current values. The comment already notes that a normal parallel to E2 projects to a zero-length vector. My change doesn't touch that case, and I need to check how Angle behaves with a zero vector. Anything that consumes Angle1 has to accept negative values, and I still need to check that. A test should cover normals (a, b, c) and (a, b, −c) and show that their Angle1 values are equal in magnitude and opposite in sign, with the positive-X3 one negative. It should also confirm that Angle2 is unchanged.